In BowButton, the private helper that raises OnBowButtonPress is named as if it were about arrows. That misleads anyone who reads the code or copies it from the arrow button. Renaming it to match the bow event and button would keep the code clear to follow.

Right now the click handler on BowButton toggles the highlight and fade, then calls DispatchOnArrowButtonPress(assetData), plays the click sound, and returns. That helper only invokes OnBowButtonPress with the data. The comment right above the call already says it raises OnBowButtonPress, which BuyButton uses to pick the item to buy. The method name, though, points to arrows. The name was probably copied from a sibling arrow button. Nothing is wrong with how it behaves. The name just doesn't match the event it raises, and that invites someone to wire the wrong listener.

I'll rename the private method to DispatchOnBowButtonPress and update its single call site. It's private, so nothing outside this class should break. It's still worth a quick search to be sure no reflection-based or string-based lookup refers to the old name. The event name, the payload, and the order of calls stay the same. There is no new behaviour to test. Any existing check that a bow click reaches the BuyButton with the right AssetData should still pass unchanged.